Re-opening the classificator file that is already loaded leaves the classification tree empty. The filters are reset, but the items never come back, so the user has to pick a different file and then the original one again. Also, when the selected elements have several classification keys, or a key that is not in the classificator, the "no set" entry gets highlighted as if it were their real value. Nothing should be highlighted in that case.

When a file is chosen, the open-file handler sets Items to null, resets SelectedCategory and NameFilter, and then assigns Classificator. The tree is rebuilt only when the path differs from the current one, as the existing comment says. The Classificator setter probably ignores an unchanged value, so picking the same file again leaves Items null. Clearing Items first stays, because it stops the filter resets from walking the old tree. I just rebuild in both cases: if the chosen path equals Classificator, I call UpdateClassification directly; otherwise I assign the property as before. Forcing a property-changed event would be messier.

In UpdateClassificationItems, the selected key starts as string.Empty and is reset to string.Empty when some key has no match in the tree. The empty key, though, is the "no set" entry. So "no single selection" and "explicitly unset" are the same value, and mixed or unknown keys wrongly select that entry. I use null to mean "select nothing". I set it to null whenever any key is unknown, and keep the single-key assignment as it is. Whatever later consumes this value still needs a look, to be sure it treats null as "select nothing" without failing.

Tests should check four things. Re-picking the same file fills Items again. Several differing keys select nothing. An unknown key selects nothing. A single element with an empty key still selects "no set".